Three problems in the Modbus editor's parameter handling. When I write several values at once and one of them is bad, the values I already typed in other rows are wiped before anything is sent, so I have to enter them all again. Clicking a class that batches its member names sends no name request at all, so the member names never arrive. And every member ends up listing the same instances, so a class with one instance shows another class's instances. Values should survive a bad entry, names should be fetched, and instances should be per member.

The write-all loop walks GridView.Rows, builds a WatbusAttributes item for each row that has a value, and clears Row.Cells[3] as soon as that row's item is added. The clearing is meant to stop a second call from resending the same value. But when a later row fails to parse, the earlier rows are already blank, so the user loses input that was never sent. I'll collect the parsed rows in a list and clear them all after the loop. If a parse failure leaves the loop early, the clearing never runs and every typed value stays in place. A clean pass still empties exactly the rows it sends, so the resend guard still holds. The final guard that requires non-null Device and Param before WriteAllRandom is unchanged.

The ReadRandomNames transaction is fully built: Member and Instance are set to zero, the request and attribute lists are filled, and a connection is chosen from TargetDevice.WatbusConnections. It is then never passed to TransManagerRef.QueueRequest, so nothing goes out. It also never sets TemperatureUnits, unlike what ReadUnits implies the other reads do. I'll set TemperatureUnits from ReadUnits and queue the request right after the connection is chosen. Whether the instance loop that follows needs its own queueing still needs a look.

When the tree is built, both building paths reuse an ItemInfo for each member and call ItemInfo.Instances.Clear(). The old comment says every instance node gets the same object. ItemInfo is probably a struct that is copied into each node, and the copy keeps pointing at one shared list, so Clear and each later Add change what every earlier member sees. Giving each member a new List<byte> fixes it and leaves the sharing inside one member's instance nodes as it is. I need to apply this in both places where the tree is built, not just one, and rewrite the comment to match.

A test should click an output class on the RMC device and check that a single GetRandomAttributes request covering 6/5/1, 6/6/1 and 6/12/1 is served. It should also check that class 1's member lists only instance 1 while class 6's member lists 1 and 2.